The tests that move the user's configuration folder out of the way and restore it afterwards repeat the same steps in two places: the config file tests and the main window fixture. Both should handle a backup left behind by an interrupted run in exactly the same way, so the user's real folder is never lost or overwritten.

Today ConfigFileTests keeps its own backup path built from ConfigDirectory plus ".testbackup". On construction it first restores a leftover backup: it deletes whatever folder is there and moves the backup back. Then it moves the live folder aside. MainWindowFixture repeats the same sequence for each folder in lstFolders, using its own C_BACKUP suffix. The teardowns differ slightly. The fixture checks that the folder exists before deleting it, but ConfigFileTests.Dispose deletes ConfigDirectory unconditionally, so it would throw if the test had already removed that folder.

I'll put the two steps in MainWindowFixture as internal static helpers, MoveAside and PutBack, each taking a folder and a suffix. MoveAside simply calls PutBack to recover a stale backup, so recovery and teardown share one code path. I'm keeping the separate ".testbackup" suffix as a constant in ConfigFileTests. The fixture's C_BACKUP probably differs, and sharing it could make the two backups collide. Tests should check that a leftover backup is restored before the new move, and that teardown works when the test folder is already gone.